Pressing Ctrl+C in the main form should copy the selected text in whichever text box has focus. A main-menu shortcut must not intercept that key and run its own command instead. I want a test that keeps this from regressing.

The main form, FormJXT, has a main menu whose items may carry keyboard shortcuts. A shortcut on a menu item is handled in the form's ProcessCmdKey before the focused control ever sees the key. If any item is bound to Ctrl+C, the text box never gets its copy. Only test code changes here, so the menu itself probably already leaves Ctrl+C free. What I need is a guard that keeps it that way.

Pressing keys through real input would be fragile. Instead, after ShowMain I call ProcessCmdKey on the form by reflection, passing a WM_KEYDOWN message (0x100) for Keys.C with Keys.Control | Keys.C as keyData. I assert that it returns false, which means nothing on the form claimed the key and it goes on to the focused control. The call runs inside a Ui scope like the other tests, and the form is disposed in a finally block so a failing assert still cleans up.